After claiming an online reward step from the main page, the online reward button does not move on to the next step and keeps showing the old step and its time. The claim answer's progress should update what the button displays, so players see the next step's reward and countdown.

Today the handler for the claim answer reads "online_bonus_record", builds a new OnlineEventStatus for each record and puts it in statuses under its event_id. The main page's button probably holds on to the status object it got earlier, so replacing the dictionary entry leaves the button looking at stale progress. Completed step, start time and next start never change for it. Instead of rewiring the button to look up its status again after every claim, I update the existing object in place. I get it through GetOnlineRewardEventStatuByEventId and give OnlineEventStatus a Set(JSONNode) method that the constructor also calls, so the parsing lives in one place. I still need to check how that lookup behaves for an event_id it does not know yet.

The test should click the button for event 51 and check that the claim request goes out with event_id 51 and step 1. It should then check that the held status object now has completedStep 1 and that the button's RewardIcon shows the next reward, 4101001. It should also confirm that the step's AP potion raises item 9001002 to 4. The test must restore the status fields and the item quantity afterwards, because both are shared state.